When one of several monitored signals is taken back from a gateway output port, the FlexRay frame that carried it can wrongly end up marked as a key slot, even though it never was one. The frame and its LPDU should keep a key-frame type of e_Null, so that the bus configuration does not gain a false key frame.

In the removal path of the configuration manager, for each LPDU that the bus configuration still contains, I read its FlexRayKeyFrameType. If that type is not KEY_SLOT or has no value, and the LPDU has no remaining IsChildOfBusCfgOutPort children, I walk its HIL frames. For each one whose referenced ECU frame is not a startup frame, I set the frame's key type to KEY_SLOT. That is backwards: a non-startup frame should be cleared back to e_Null, not promoted. So I compare against e_Null and write e_Null instead. Startup frames still do not take this branch, and the HasValue check and the out-port check stay as they are.

The test assigns VehicleSpeed_Instance and DriveMode_Instance to Gateway_Out_A, then removes DriveMode_InstanceA. It checks that both the GatewayInfoA frame and GatewayInfo_LPDUA still report e_Null. The DriveMode name used for removal differs from the one used for assignment, and I still need to confirm that this is the intended per-channel name. Because VehicleSpeed stays assigned, the LPDU may keep an out-port child. If so, the test mainly pins that a partial removal never flips the type, and I should check whether a case with all signals removed also needs a test.